Amounts under one in the fuel-consumption complement, such as valorUnitario and importe, are written without a leading zero, so 0.5 comes out as ".50" and 0 as ".00". We want "0.50" and "0.00", a normal decimal that CFDI validators and consumers accept.

In the concept, the valorUnitario and importe setters round half away from zero to two places and then format with "#.00". The "#" placeholder is optional, so any value below one loses its integer digit, and zero becomes ".00". The same "#.00" and "#.000000" pattern turns up in other complements too: the fuel totals, vales de despensa, SPEI, comercio exterior, ECC and aerolíneas. I'm fixing the format string in all of them rather than patching only this class. Any other setter that uses the pattern probably still needs a look.

The fix is to make the integer placeholder required, "0.00" here, and "0.000" or "0.000000" where three or six decimals are used. I'm not changing the rounding or the validation, and the comments that cite ".50" need updating. A test should pin that 0.5 gives "0.50", 0 gives "0.00", and 2.345 still gives "2.35".